When a soil's data form is opened, the rock fields come up blank or stale even though the soil has them set: RQD, Krm, rock Qu, the "joints open" box and ultimate bearing. Tabbing through such an empty box can then overwrite the stored value. The form should show each soil's saved rock values and keep them when the user tabs through. Separately, a non-numeric entry in a wall section box should give the same clear numeric-value error that its sibling boxes give.

In SoilData's per-soil loading, the rock strength model combo is set and UpdateHoekBrownOpts runs, but TXT_RockQu, TXT_RQD, TXT_Krm, CHK_JointsOpen and TXT_qBearingULT are never filled from MySoils(n). Their validators probably write whatever text is in the box back to the soil, so a blank box can clobber good data. I'll fill these controls right after UpdateHoekBrownOpts, alongside the other fields. I'll also set GroupBox15.Visible = Not GRB_HoekBrown.Visible after the If/Else rather than inside only one branch, because the Else path hides GRB_HoekBrown without updating GroupBox15. With the rock values now loaded, that group has to show correctly whichever path runs. In FRM_Wall, the shared Validating handler passes sender.text to ValidatePositiveNumber. I'll pass sender instead, as the helper probably expects the control. That should give TXT_IxxSP the same message the sibling boxes give.

For tests, I'll set RQD 75, Krm 0.0005, RockQu 40, joints open, and qBearingULT 900 on Soils(1), then open SoilData(0, 1, False). The test should check that the four boxes read "75", "0.0005", "40" and "900" and that the checkbox is ticked. Re-entering the RQD text must pass validation and leave MySoils(1).RQD at 75. The wall test should expect the exact "Enter a numeric value" error for "abc", not merely a non-empty one.